The quotation registration form falls out of step with the shared grid and billing APIs, which have changed. The grid's quantity column uses the old plain decimal type, so it does not show quantities the same way as other screens, where the decimals shown depend on a condition. Converting a quotation into an inventory document for billing gives the converter no company or inventory settings. The form also treats the result of saving a quotation as if the save call still returned a single value. The form needs to compile against the current APIs and behave the same way as the rest of the application.

Today the quotation form builds its detail grid with a "Cantidad" column typed as TipoDatoGrilla.Decimal. Other forms are moving their quantity and value columns to TipoDatoGrilla.DecimalCondicionado. They are also moving generic types to Texto and Numero. To keep quantities formatted the same way across screens, I want this column on DecimalCondicionado too. I leave its header and cell alignment alone. The other columns here already use Texto and Moneda, so I don't expect they need touching, though I'll check that Moneda is still a valid member of the enum.

The "facturar" path copies DocumentoActual through a JSON round trip. It then calls newDoc.ToDocumentoInv with no arguments and hands the result to the billing form. That conversion probably needs company and inventory parameters now, for things like default warehouse or how quantities are handled. Asking it to read global state would be the wrong approach. The form already holds Parametros.EmpresaIngreso and Parametros.ParametrosInventario, so I pass both in explicitly. I still need to confirm the argument order against the signature. I should also check whether any other caller of ToDocumentoInv elsewhere in the project needs the same update.

When saving, the form runs ZalvaBex.ApiFacturacion.GuardarCotizacion inside Task.Run and assigns the result to resComp. GuardarCotizacion now appears to return a tuple, the same way ApiContabilidad.GetComprobante is read through Item2 in another form. resComp keeps its existing type, so the smallest fix is to take Item1 inside the lambda. Everything downstream of resComp then stays as it is. The cost is that whatever the second element carries gets thrown away. That might be a message or error detail worth showing in the alert. I need to look at what Item2 holds before deciding to ignore it. For now, keeping the current alert flow unchanged is the conservative choice.

Edge cases:
- If ToDocumentoInv depends on ParametrosInventario, a session where those parameters are not loaded could fail at billing time. I should make sure they are populated before this button can be used.
- Quantities with fractional parts should still display correctly under the conditional decimal type. Integer quantities should not gain spurious decimals if that is what the type intends.

For testing, I'd check three things:
- Quantity rendering in the detail grid, for both whole and fractional values.
- That billing a quotation produces an inventory document reflecting the company and inventory settings.
- That saving a quotation still sets resComp so the existing success and failure handling behaves as before, with alerts shown or hidden according to mostrarAlertas.